Setting the logging level to OFF doesn't turn logging off. It quietly sets the root logger to Trace, so everything gets logged. Reading the level back while the root is Off reports TRACE. OFF should silence logging, and reading it back should return OFF.

The level property maps the log4net root level to our LogLevel enum. The getter checks a chain of specific log4net levels, ending with Debug, then falls through to TRACE for anything else, including Off and All. The setter switches over LogLevel, and its default branch sends TRACE, MAX and OFF to log4net Trace. So asking for OFF does the opposite of what's wanted and turns on the most verbose logging. I'll map OFF to log4net.Core.Level.Off explicitly, both in the setter's switch and as an equality check in the getter placed before the TRACE fallback.

Remapping the default branch wouldn't work, because TRACE and MAX must keep their behaviour. All still reads back as TRACE, and MAX still sets Trace, which is deliberate. Callers that relied on OFF meaning verbose logging probably need checking. A test should set OFF and confirm the root is Off, that reading it back returns OFF, and that no message is emitted. It should also confirm TRACE and MAX still give Trace.